The reader loops in the driver-entity loaders build each record into a throwaway local, such as an `id` or a `newData`, and only then add it to the list. Those single-use locals add noise without adding clarity. The loops should build and add each record in one step, with no change in behaviour.

Inside the `while (reader.Read())` loop, the profile-type loader first reads the id into `id`. It then constructs a `ProfileType` into `newData` from the `SqlLoadProfileTypeCol` columns: id, driverInternalId, name, isNotNull and passLinkType. Only after that does it call `data.Add(newData)`. Neither local is used anywhere else, so I can pass the constructor call straight into `data.Add` and read the id inline as the `dbId` argument. The same pattern appears in the profile, device-type and device-message loaders and in `ConvertToFields`, so I am cleaning them up together for consistency. I am not pulling the reads out into a helper, because a helper would add a layer without paying for itself.

The column indices, the reader calls and the order of the reads all stay exactly as they are, so the result is identical. A test should check that the loaded list of `ProfileType` still has the same count and the same field values for a known fixture database.